Calling ClearTrackCounter through the SDK's SOAP proxy does not work against the OpenAPI 3.0 service. The call is serialized in the wrong envelope shape, so the request or its reply does not match the service's contract and the typed result cannot be read back. The operation should exchange its request and response documents exactly as the service defines them, so that callers get a usable TypeAppResClearTrackCounter.

The proxy method for AppReqClearTrackCounter carries a SoapDocumentMethodAttribute with literal use and ParameterStyle set to Wrapped. With Wrapped, the serializer puts the parameter inside an extra element named after the method, and it expects the reply to be wrapped the same way. This service probably defines its messages as whole documents: the request element AppReqClearTrackCounter and a response element AppResClearTrackCounter, which the return attribute already names in the service namespace. So the extra wrapper makes the body differ from what the service sends and accepts. The result is that Invoke returns something that is not a TypeAppResClearTrackCounter, and the cast on results[0] fails, which the nearby comment warns about. The fix is to switch ParameterStyle to Bare and leave the action URI, literal use, return element, and the AppReqHeader/AppResHeader bindings as they are.

Changing only the one attribute is enough, and it keeps the edit smaller than rewriting the parameter or return attributes to fake a wrapper. The comment above the return should then say "bare response" rather than "wrapped". Other operations in the SDK probably have the same attribute and still need a look. A test should check that the request body's root element is AppReqClearTrackCounter and that a sample AppResClearTrackCounter reply deserializes, with headers included.